Choosing "Item list..." and then cancelling its dialog should simply end the command: no item list is built and no prompt for an export file follows. Nothing currently holds that behaviour in place. A cancel that carries on into further prompts would confuse users and could write files they never asked for, so the cancel path needs a guard.

The command is the private handler ItemsList_Click on Brivelin.PlugIns.ItemList.ItemList, which takes the view and an event-args argument. It opens the item list dialog modally, so a test has no direct way to press Cancel. I'll hook Application.Idle. The test records the count of Application.OpenForms before hooking the handler. Whenever a new form sits on top of that count, it records the form and closes it. Closing without setting a DialogResult should count as a cancel, so the first close cancels the item list dialog. Any form the command opens after that, probably an export prompt, is caught and closed the same way and ends up as a second entry. The assertion is that exactly one form was shown and that it is a Brivelin.CyGUI.Base.CyListDialog. The handler is invoked through reflection with doc.Views[0] and null, since it is not public.

Before running the command I place a chair in the active foil. That way the document has something to list, and an empty document cannot end the command early and hide a broken cancel path. Measuring against the starting count keeps forms left open by other tests out of the result. The handler is removed in a finally block so later tests do not inherit it. If the product code turns out to go on after a cancel, the check for a single form will fail and show what came next.